Two failures in the RTMP client's connect and publish sequence need fixing. First, some servers never send a `_result` for FCPublish and answer createStream straight away. The client then never publishes and never reaches the ready state. It should take that createStream answer and carry on. Second, a connect refusal that teaches no auth step, such as a wrong password or wrong application, makes the client reconnect at once, over and over. It should report a "connect refused" error and back off.

In the result handling, a `_result` that arrives while the socket is in STATE_FCPUBLISH only moves the state back to STATE_CONNECTING. If FCPublish (transaction 3) gets no reply, the next `_result` is createStream's (transaction 4), and it is used up by that transition. Its stream id never reaches the STATE_CONNECTING handling that leads to publish. I will keep the state change, and when the transaction id is 4, fall through with `goto case ClientState.STATE_CONNECTING` so that the same message is handled as the createStream answer. This needs no extra state. Judging by the wording of the nearby comments, it probably matches an existing fallback for a missing reply further up.

For `_error` on connect, the auth parsing always falls through to a fresh Connect. A first rejection that carries `authmod=adobe` teaches the mode. A later rejection with a salt teaches the challenge fields. Any other refusal still reconnects at once and loops. I will set a `learned` flag on those two paths. If it stays false, I add a "connect refused: …" entry to the error queue, call `Reconnect(MaxMetadataHistory)` and return false. According to the new comment, that restarts after 10 seconds with no auth. An adobe reason that arrives without a salt now counts as a refusal too, which is intended.

The tests fake the server over a loopback TcpListener and write hand-built format-0 AMF0 command chunks. The first test answers transactions 1, 2 and 4 and asserts STATE_READY. The second sends `_error` on transaction 1 with a "wrong password" description. It asserts that RecentErrors contains "connect refused" and that the listener has no pending connection, meaning no instant retry.